Reloading a save does not bring back the state of the camp's gatherable objects. A bush gathered by a tap, or a rock broken by a blow, should still look that way after the daily autosave is loaded again. The bush should show no berries and its collider should be off, and the rock should show its harvested state. The save/load round trip should keep these, as it already keeps picked-up items and chest contents, so that the world does not look fresh again after a reload.

The save-and-load test runs a day past the night, lets the daily autosave write slot 2, and reloads it. It then checks that the ruin marker is still on the map, that the camp's pickable items stay inactive, and that the hideout's locked chest keeps its content and armed flag. It never touches the camp's Bush or Rock. So nothing shows that a gathered or broken object comes back as saved, and probably the harvested look is not put back from the saved parameters on load. I want the test to do both before the autosave. I move the player one unit to the side of the bush and assert that host.Tap on it succeeds. I send TakeDamage with a CDamage of 20 from the player to the rock and give it two frames to settle.

After the reload, the test checks what the player would see, not a parameter field. Bush/Berries is inactive. The bush's BoxCollider is disabled, so it cannot be gathered twice. The rock's CGatherableObject has objectHarvestedState active. I reuse the camp path string for every lookup. Whether 20 damage is enough to break the rock still needs a look at its health. The load code that applies these visuals from the saved parameters probably has to change together with this test.